Loading a collection from a filtered query currently means hand-building the SQL and casting every search result back to the concrete item type. Callers also have no notification when a row's delete has finished. I want to run a parameterised command straight into a collection's Load, get typed items back from a field search, and be told when a deleted row has been cleared. Tests should cover both behaviours.

Today GetItemByFieldValue on the collection base returns FENRIZABaseClassItem, so a test or caller that wants a cWidget has to cast the result. The database class also only has GetDataSet, and a single result table has to be pulled out of it. In Save, the delete branch calls Me.Clear() and then finishes without raising any event. I am making GetItemByFieldValue return T. The interface member moves to a private explicit implementation so IPTGBaseClassCollection still gets FENRIZABaseClassItem. I am also adding GetDataTable(cmd), which returns the first table of GetDataSet, and a DeleteParentComplete event raised after Clear. Raising it after Clear, not before the DELETE, means a handler sees a row that is already gone from the database and already reset.

The first test builds a command with an @Amount parameter and loads its table into cWidgets. It pins three things: the load count, that a field search on Name gives a typed cWidget with the expected ID and Active value, and that a name that is absent gives Nothing. It also checks that the fake server saw exactly one call with @Amount bound to 1. The second test attaches a handler to DeleteParentComplete. At the moment the handler runs, it records the sender and counts the DELETE calls already sent. The test then asserts the sender is the same item, that the DELETE ran before the event, and that Name is back to empty.